Quest guides trigger their steps after login, but nothing on screen follows them. The world hub shows no pointer at the task menu and no bubble with the quest's text. The dance wait room has no guided path through its select and start buttons. A process also does not seem to move on to its next step when one responds. The wanted outcome: after login, the guide appears on the world hub with the quest's text. In the wait room it points at select, then at start, and it hides once start is clicked. The process should then be waiting on the task menu's completion step.

Today a guide step is only a callback. GuideProcBase.DoResponse forwards the step to GuideData.DoResponse, which records CurrentStep and runs whatever response is registered. In the base class nothing moves the process's NextStep on. GuideData keeps no record of which process answered, so a window that wants the quest's TaskDesc has no way to get it. CommonGuideControl.ShowUI only reparents and activates itself. It neither moves to the target nor shows text. The current test reflects all this. It registers responses by hand, triggers steps directly and builds a GuideProc_SignIn to read its TaskDesc. It checks GuideText sizing on a standalone object rather than in a window.

I want the windows to own their guide steps. UI_World registers a response for every step from Quest_TaskTitle through Quest_CompleteTask when it is enabled. It triggers them when it is ready to show, with the world itself standing in for the task menu. UI_WaitRoom gains serialized m_SelectBtn and m_StartBtn. It registers SetWaitRoom_ClickSelect, SetWaitRoom_ClickStart and SetWaitRoom_EndClick, and triggers the first on show. Its click handlers trigger the next two. For the text, I add CurrentProc to GuideData, set in DoResponse and cleared in ClearData. A response can then read CurrentProc.TaskDesc instead of each window rebuilding a process. CommonGuideControl takes an optional text. It positions itself at the first GuidePosData and hides its GuideText when no text is given.

Advancing NextStep belongs in the base class, not in each subclass's Trigger, so every process shares one ordering. That ordering is Quest_ClickTaskMenu, then the process's own valid steps past Quest_CompleteTask, then Quest_CompleteTaskMenu and Quest_CompleteTask, then None. It only advances when the responding step is NextStep, so a stray or repeated trigger cannot skip ahead. I still need to check that the step enum is ordered the way this range logic assumes.

There are two edge cases. First, the wait room's hide should not free a guide that some other window currently owns, so HideGuide only frees it when the guide's parent is this window's canvas. Second, ShowUI must always be given at least one position, because it reads the first one.

The test should run a real login through the script server and wait for UI_World. It should check that the guide is parented to the world window, shows "Sign in today" at width 200, and that NextStep is SignIn_ClickSignInIcon. Then it opens the wait room and checks the new parent and the text "Try setting up a room yourself". It moves the start button, clicks select and checks that the guide sits on start. It clicks start and checks that the guide is hidden and that NextStep is Quest_CompleteTaskMenu. Finally it clears guide data and logs out.